Once an input box is on screen, changing its input text from code does not change what the player sees. The label keeps the text it was given when the box opened. The visible text should follow the box's input text at all times, so it never shows stale input.

UIInputBox listens to three InputBox events: shownEvent, forceHidEvent and confirmButtonToggledEvent. It subscribes to them in one method and unsubscribes in another. Show fills _textLabel from inputText, and nothing else touches the label afterwards. So any later update to the input text stays on the model side. I plan to have InputBox raise an event carrying the new string whenever its input text is set, and to have UIInputBox write that string straight into _textLabel.text. That event, its declaration and the places that raise it still need a look on the InputBox side.

I prefer a dedicated handler over calling Show again, because Show probably resets other state and replays the opening. Polling in an update loop would be wasteful and would not match how this class already works, which is purely event-driven. The new subscription must sit next to the existing ones and be undone in the matching unsubscribe method, or a destroyed view would keep a dangling handler. If the event fires while the box is hidden, the label just holds the value until Show sets it again, which does no harm. A test should set the text while the box is shown and check that the label matches. It should also check that, after unsubscribing, raising the event no longer reaches the view.